Several date helpers return year-month-day strings, and one returns date plus time, all meant to look like "yyyy-MM-dd". When the thread culture uses a non-Gregorian calendar, the year comes out in that calendar, so callers get a different year for the same date. The time string can also pick up a non-colon separator from the culture. These strings are meant to be stable, machine-readable values, so they should come out the same on every machine. Gregorian years and fixed separators are wanted whatever the culture.

Each helper builds a DateTime: a given date, the first of a month, the last day of a month from AddMonths(1) then AddDays(-1), today at midnight, or DateTime.Now. It then calls ToString("yyyy-MM-dd"), or "yyyy-MM-dd HH:mm:ss" for the date-time helper, with no format provider. The comment in the first helper already admits the trouble. The format string fixes the order of the fields, but ToString still formats through the current thread culture. That culture's calendar decides the year, and its time separator takes the place of ":" in the time part. On a thread with a non-Gregorian calendar the same instant can print a different year.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could instead switch the thread culture around the call, or build the string by hand the way the GregorianCalendar branch in the first helper already does. But a provider on each call is local and cannot leak into other code. It also keeps the zero padding the format gives, which the hand-built concatenation does not. I leave that gc branch alone and swap the outdated comment for one that says why the invariant culture is there. System.Globalization is probably already imported because of the calendar use, but I still need to check that it is.

The "0000-00-00" fallbacks and the out-of-range behaviour stay as they are. A test should set the thread culture to one whose default calendar is not Gregorian and check that a known date gives its Gregorian year. It should also use a culture whose time separator is not a colon and check that the date-time helper still prints colons. The end-of-month helper should still give 2024-02-29 for February 2024.